Exporting a table to CSV produces broken files whenever a value contains a comma, double quote or line break, because columns shift and rows split. Paged reads of a table also need to be valid SQLite, in a stable order with a page size and starting offset.

The CSV writer loops over each row's columns. It writes `dr[i].ToString()` verbatim, skips DBNull and puts a comma between fields. So any text with a comma, quote, CR or LF corrupts the layout for whatever reads it back. I'll add a small static helper. It leaves plain values untouched. Otherwise it wraps the value in double quotes and doubles any embedded quotes, which is the usual CSV convention. Nulls still come out as empty fields. A test should cover a plain value, one with a comma, one with a quote, and one with an embedded newline, and check that each round-trips through a CSV parser.

`SELECTSQL` is currently "SELECT {1} * FROM {0}". That probably expects something like a TOP clause, which SQLite doesn't accept. I'll switch it to ORDER BY / LIMIT / OFFSET with placeholders {0} table, {1} offset, {2} order column and {3} limit. Every caller that formats this string still needs a look, because they now have to pass four arguments in that order. Without ORDER BY, pages aren't guaranteed stable.